On forms that scroll their content with Page Down and Page Up while an UltraTextEditor has focus, the form's horizontal scroll position jumps whenever it is already scrolled sideways. It should hold steady, and only the vertical position should move by the page step. The scroll check also uses a bare numeric flag that is hard to read.

The key handler scrolls the form when GetScrollState(2) is true and the focused control's parent is an UltraTextEditor. It then assigns AutoScrollPosition with Y negated and shifted by 50. The existing comment already explains the reason: the getter returns negative offsets and the setter expects positive ones. The X component, though, is passed straight through without negation. If the form is scrolled right by some amount, X reads back negative, the setter clamps or flips it, and the horizontal position resets on every page key. The fix is to negate X the same way Y is negated. That keeps the current horizontal offset, and at zero it changes nothing.

I'm also replacing the literal 2, which is the horizontal-scrollbar-visible state, with a named constant for the vertical-scrollbar-visible state, so the condition now checks for a vertical scrollbar. This same handler is copied across many forms, and each copy needs the same two changes. A test should scroll a form horizontally, press Page Down and Page Up, and confirm that X is unchanged while Y moves by 50 in the expected direction.